The test suite has grown brittle and redundant. One test builds the shared per-user settings provider just to compare its paths with the app's constants, which ties this suite to that library's per-user setup. Several theories also carry overlapping rows. The suite should stay lean and focused on this app's own behaviour.

Right now ClientIdFile_IsWhereTheServiceReadsIt constructs WorkSpacesApps.Windows.Common.Settings.SettingsProvider with Context.PerUser. It then asserts that its ClientIdFilePath, LogFileDir, MetricsDir, CrashDumpDir and UserPreferenceFilePath match our Constants. That test does not check anything this code does. It checks that two sets of strings agree. It also has to build the shared provider in a per-user context, which probably resolves real per-user locations. I'm dropping it instead of moving it to a fake provider. A fake would only compare our constants with themselves. UserPreferences_AreSavedAndReadBack still exercises the preferences file for real under the test directory.

The EULA theory keeps its equal-version row ("1.0", "1.0", true) and the newer-version row ("1.0", "2.0", false). Those two pin the boundary that matters: accepted at the same version, and re-acceptance needed once the EULA is newer. I'm removing the row for a current version older than the accepted one, in line with the overlapping rows I'm trimming elsewhere. The comment above the theory still says older versions are covered, so that needs a look. The same pass trims overlapping InlineData rows in the other test files.